The private helpers that detach and reattach the control event handlers are named UnRegistHandlers and RegistHandlers. "Regist" is a misspelling. Give them properly spelled names so the code reads correctly and is easier to search. Behaviour must not change.

ShowDisconnected calls UnRegistHandlers, which detaches the handlers for cmbBaudRate.SelectedIndexChanged and the ValueChanged events of numOutKeepalive and numKeepalive. It then unchecks both keepalive checkboxes and clears the baud-rate selection, and finally calls RegistHandlers to attach them again. The only problem is the spelling of the two method names. I'm renaming them to UnregisterHandlers and RegisterHandlers, with a lowercase "r" in "Unregister" to follow the usual .NET style.

Both methods are private, so the rename can't reach other types. The call sites I know of are the pair in ShowDisconnected, and both of those get updated. Any other caller in this class still needs a look, and the compiler will flag any I miss. The bodies stay exactly as they are, so no behaviour changes. A test isn't really needed, but an existing check would still hold: calling ShowDisconnected should not raise a modification, and changing a value afterward should fire the handlers again.